Queue status updates from the phone system do not reach the server-side queue view. ApplyStatusNode reads Calls and NumAgents from the status node, and those do not match what QueueStatusNode exposes. The monitoring UI also has no simple way to tell a supervised queue from one the agent is a member of, or to decide which queues to show and under what name. Calls waiting, longest wait and agents logged in should update from the node, and the view needs those flags plus a readable queue name.

ApplyStatusNode currently sets Values[StatusEnum.ACDCalls] from qStatus.Calls and NumAgentsLoggedIn from qStatus.NumAgents. QueueStatusNode actually tracks numInQueue and numLoggedInAgents, parsed from the QueueCallsInQueue and QueueAgentsLoggedIn tags. So I'll read NumInQueue and NumLoggedInAgents instead, which should be the public names for those fields, though I still need to confirm that. LongestWait now exists on the node as text seconds, and it returns "0" when OldestCallStartTime is DateTime.MinValue, so the LongestWaitSec text assignment stays as it is. The method still returns true every time.

For the view I'm adding thin read-only properties that wrap existing state. IsSupervisorQueue and IsAgentQueue map to IsSupervisor and IsAgent. IsVisible maps to AccessAllowed. DisplayName uses CallQueue.Name and falls back to Id when CallQueue is null. I'm wrapping rather than duplicating, so the access logic lives in one place. Tests should check that a node with known calls and agents counts lands in ACDCalls and NumAgentsLoggedIn. They should also check that DisplayName falls back to the id when there is no CallQueue.